The database upgrade code has two loose ends. The dependency loop contains a leftover check that sets the success flag when a table named METASYSTEMS comes up, which serves no real purpose. A registry key opened during the ID-range work is never closed, so the handle leaks. Both should be cleaned up.

In the loop that walks `dependencies` backwards, there is a block that upper-cases each table name and, when it equals "METASYSTEMS", sets `success = true`. It looks like a debugging hook: the table still goes through the `ShouldIgnoreTable` path like any other. Forcing `success` to true for one table name can hide a real failure, so I'll drop the block. I still need to check where `success` is set and read, to be sure the loop's final result doesn't depend on that special case.

Further down, `registryKey` is used inside a block whose handler is empty, and nothing releases it before the `SELECT MIN/MAX` query runs. I'll close it after that block with a null check, because opening the key may return null or never complete if it throws. A using or try/finally would be tidier, but the key is declared outside the try, so a guarded `Close()` is the smallest fix. Tests should show that upgrades with and without the key present behave as before and leave no open handle.